The ServiceRegistry lookup helpers are hard to read. FromTextLines uses cryptic locals such as ui, tp, ptr and p for the user-data interface, the registry being returned, the editor buffer object and its property bag, and it has a stray double semicolon. GetOrCreate names its parameters tv and tb. Anyone tracing how a registry is found or attached to a buffer has to decode these names first. The request is to tidy these two methods so the names say what each value is, without changing how registries are looked up, added or replaced.

FromTextLines takes an IVsTextLines, casts it to IVsUserData, and asks for data under a fixed Guid. It treats the returned object as an editor buffer. Through reflection it reads that buffer's Properties, then calls the non-generic GetProperty with typeof(ServiceRegistry). If nothing comes back, it calls AddProperty with a new ServiceRegistry. GetOrCreate does the same job on an ITextBuffer directly. It returns an existing registry if there is one, and if a non-registry value sits under the key, it removes it and adds a fresh one. The logic is fine. The names are not. ui, tp, ptr and p hide what flows through the reflection chain, and "ServiceRegistry tp = null; ;" has a leftover empty statement.

The cause is plain naming debt, so I'm limiting the work to renames. I'll use userData for the cast, registry for the result, editorBuffer for the object returned by GetData, and properties for the property bag. In GetOrCreate, tv becomes view and tb becomes buffer. I'll also drop the extra semicolon.

The reflection loops are tempting to rework, for example by picking the method with a LINQ query. That would change control flow. Right now the first matching non-generic GetProperty is invoked and the loop breaks whether it succeeds or throws. The AddProperty loop breaks after the first non-generic match even when registry is already set. The existing comment relies on exactly that behaviour, so I'm leaving the structure alone. The embedded "registry = new ServiceRegistry()" assignment inside the Invoke arguments also stays, so the returned value is still the one that was added.

Renaming view and buffer in GetOrCreate is a public signature change only for callers using named arguments. Positional callers are unaffected. I should still search the solution for named-argument uses of tv: or tb: before finishing. The view parameter is still unused in the body. I'm keeping it because removing it would break callers.

Nothing should change behaviourally, so a test should confirm that the lookups still behave as before. GetOrCreate on a buffer that already holds a registry should return that same instance. A buffer holding some other object under typeof(ServiceRegistry) should get it replaced by a new registry, which is then stored. A buffer with nothing should get a new registry stored. FromTextLines is harder to exercise because it needs IVsTextLines that implements IVsUserData. Where that can be faked, I'd check three cases: it returns null when the lines are not user data; it returns null when GetData yields null; and it returns the stored registry without adding a second one.